A cross-promotion slot that plays a single ad with sound can't play that same video a second time. The second PlayAd call probably fails, because the player is kept but the audio source it plays through is not. Separately, the interstitial cooldown check should not break when the interstitial's location has no settings; such a location should simply have no cooldown. Both cases need tests in the cross-promotion suite.

Today, when a video finishes, CrossPromotion destroys m_audioSource every time. For a single play it keeps m_videoPlayer so the next PlayAd can reuse it, so the second play probably runs through a destroyed audio source. I'll keep the audio source when the play is not continued, and destroy it together with the player where the player is torn down. That teardown also covers a timed-out video that left the audio source in place. Recreating the audio source on each play would also work, but tying its lifetime to the player's is simpler. The spinner check should look at the ad location's image, not m_image. IsCrossPromotionCoolingDown reads "coolDown" from the location settings without checking for null, so a missing location probably throws. It should treat a missing location as a zero cooldown.

The new test boots with one ad "A" that has a file video. It instantiates the banner prefab, disables CrossPromotionBanner, initializes the CrossPromotion with "boot" and calls PlayAd twice, running the engine 1.5 seconds after each call. It asserts two completion callbacks and no "Exception" in the output. The cooldown test gets a second boot with location "elsewhere" and a fresh shown timestamp, and asserts that nothing is cooling down.